Several report screens start a hidden Excel instance and quit it only after a successful save. If the user cancels the save dialog, or building the workbook throws, the invisible Excel process stays running in the background and piles up across runs. Errors also fail with no message to the user. Excel should always be shut down at the end, and failures should be shown to the user.

In this worker, `visexcel` is declared without a value, and `Quit()` is called only inside the branch where `visworkbook.SaveAs` succeeds and the dialog returned a file name. On a cancelled dialog, or any exception before that point, control goes elsewhere. The catch nulls `worksheet` and `visworkbook` and rethrows, but never quits Excel. That orphaned instance is the leak. The catch also gives the user no feedback before rethrowing.

I'll initialise `visexcel` to null and move the quit into a finally with a null check, so it runs after a save, a cancel or an error. It has to be null-checked because Excel may fail to start at all. With `DisplayAlerts` off, quitting with an unsaved workbook should drop it without a prompt. That is worth confirming for this file's setup. Since this runs on a background worker, the error message goes through `this.Dispatcher.Invoke` before the rethrow. The same pattern goes into the sibling report views. A test should check that no Excel process survives a cancelled save or an injected failure, and that a message box appears on error.